In the level scene, the bonus-word list dialog and the "select how to play" dialog from settings do not open properly. Tapping a board cell does nothing. The bonus reward box's watch and close buttons are dead, and its coin balance is not the top bar's one. All of these should work in the built scene.

The level scene builder creates the pool, board and master roots and wires them through PlayScene.Wire, then builds. Dialogs are found by type name, with dialogNames mapping names that do not match their class, such as Shop to StoreDialog. The bonus-word dialog type and the settings' select-how-to-play dialog have class names ExtraWordDialog and SelectHowToPlay, which probably don't match their dialog names, so those lookups need entries in that table. Settings now ask for SelectHowToPlayDialog, and ExtraWordComponent now pushes found words into PlayerData so ExtraWordDialog has something to list.

The remaining level wiring goes into a separate WireLevelJobs, called right after PlayScene.Wire with the same three roots. That keeps PlayScene.Wire as it is. The new step gives the cell prefab a Button that calls Cell.SpecificClick. It moves the board's ruby balance animation under the master's RubyBalance group, drops the box's own balance and points the box at the shared one. It also hooks up the watch and close buttons. A test should open both dialogs by name and check that tapping a cell reaches SpecificClick.